The VL_WT53 control panels each build the same Modbus unlock/write/save frame list and the same read command. Yet every panel names these locals differently: list, tmp, crc, readBuff, result, targetList, BatchCodeList, Number. Some of these names are misleading, since crc holds no checksum. This makes the panels hard to compare and maintain side by side. The locals should be named consistently across the panels. Behaviour must not change: same frames, same order, same reads.

In this panel, the write routine pauses auto-read with DataProcessorContext.AutoReadPause. It then collects frames into a List<byte[]> called list: the unlock write of 0xB588 to register 0x69, the data write to Addr, and, when isSave is set, a write of 0 to register 0x00. It sends them in order with DeviceModel.SendProtocolData. The read routine builds a 4-register read with Modbus16Utils.GetRead and stores it in readBuff before sending it. The logic matches the sibling panels, but each panel uses its own names. One panel calls the frame list crc, which suggests a checksum that isn't there. Another calls the register list BatchCodeList.

I'm doing a pure rename so that the same concept has the same name everywhere. The frame list becomes listRegData and the single read frame becomes cmd. In the other panels, the batch register lists become regs and the hex key string becomes key. I'm not pulling the duplicated unlock/write/save sequence into a shared helper. That would be a reasonable later step, but it changes call structure, and each panel differs slightly in details: the deviceAddr, nowAddr or addr source, whether -1 is passed to SendProtocolData, and Reg enum versus literals. Keeping this to renames makes review trivial.

The edge to watch is completeness. Every use of the old name inside each method must be updated, including the foreach here and the indexed loops elsewhere. The new names must not shadow anything else in scope. A compile check covers most of this. Beyond that, a test or a bus capture should confirm that each panel still emits the unlock, data and optional save frames in the same order, and the same 4-register reads, as before.